The test helper that sets up one posted document line on a 2024 account for the test unit breaks when an earlier test has already posted on the same account number. Its cleanup removes the account but leaves the old posting lines that still point at it. Each call should start from a clean account, whatever earlier tests left behind.

Dekret wipes the fktPlanKont row for the unit JK, year '2024' and the given Konto, then inserts a fresh account with a new UID. It adds a document in fktDowodyKs and one line in fktDowodyKsSzcz that points at that account through UID_fktPlanKont. When a second test calls Dekret with the same konto (the default is "402"), the delete runs against an account that already has a posting line from the earlier call. Now that the chart of accounts can have accounts deleted from the list, I expect postings to hold on to their accounts. That is probably a foreign key, or a check the database enforces. If so, that delete fails or leaves orphaned lines, and the suite depends on test order.

The smallest fix stays inside the same statement. Before deleting the account, I delete the fktDowodyKsSzcz lines whose UID_fktPlanKont is in the set of accounts being removed. I pick that set with the same JK, RokObr and Konto filter, so lines on other accounts or units are left alone. The fktDowodyKs headers stay as they are. They hold no account reference, so they should not block anything, though it is worth checking that no test counts them. Running two tests that share an account number, in either order, should show that this works.